The party window's info switch turns each unit column to its finisher plate and then its mind plate, and each plate's button should open the skill window listing that unit's skills by name and level. Tapping a row should choose that skill and close the window, and the close button should shut it. A pilot chip's detail screen has a mind button that should open a window of the chip's minds. Nothing currently checks any of these flows, so a regression in either window would pass silently. I want both flows covered from start to finish.

Both flows are probably already wired in the game code, so what I'm adding is coverage, not behaviour. The existing UnitsTests pattern fits. A GameRun plays a scripted string of tap, wait and show steps starting from GameRun.MyPage. Each show dumps the UI tree, the dumps are joined by "\n.\n", and the test asserts on them. At the end it checks that run.Errors contains no "Exception". I'll follow that pattern rather than calling window classes directly. That way the tests exercise the real path a player takes, including the buttons that open and close each window.

For the party window, the route goes from my page through btn_launcher, btn_prepare and btn_unit_normal_battle to panel_user_party_window. Two taps on m_btnInfoSwitch reach the finisher plate. Tapping the first column's m_btn under item_unit_main_01 should open panel_window_card_detail_skill. The first dump should contain that window with winBase, m_Anim and m_BtnClose. It should also have rowButtons_0 showing name "Full Burst" and lv "1", which is the Striker's finisher. I assert the exact nesting so a row that lands outside the window, or a missing close button, fails the test.

Next I tap rowButtons_0. The following dump must not mention panel_window_card_detail_skill at all, which pins down that choosing a row closes the window. A third tap of the info switch moves to the mind plate. The same column tap should list "Focus" at level 1. After that I close through winBase/m_BtnClose, and the last dump must again lack the window. This covers both ways out of the window: choosing a row and pressing close. It also shows the window is rebuilt for a different plate rather than reusing stale rows.

For the pilot chip, the route opens the unit list through m_btnList and switches to tabInfoList_4. It then selects the second container of the first grid row, m_pilotChipContainerViewList_1 under 0000. From the chip detail it taps m_btn_mind_detail, which should bring up panel_window_pilot_element_detail_mind. The title label should render as the raw key PILOT_CHIP_DETAIL_MIND_WINDOW_TXT_TITLE in this run, and I assert it as it should appear. The slot's skillName may sit a few levels below mindSlot_0, so a regex with a lazy run of lines between them is sturdier than an exact nesting string. It should still bind "Courage" to the first slot, the Veteran Pilot's single mind. Closing through winBase/m_BtnClose must remove the window from the next dump.

The edge cases I care about are stale windows and thrown errors. A window that is only hidden but still appears in the tree would fail the DoesNotContain checks. That is the intent: closed should mean gone from the dump. The waits are generous around scene changes because list screens load slowly. The indexes into the split dumps have to match the number of show steps exactly. The party test has four shows and the chip test has two.

No production code needs to change for this. If either test fails, it shows a real gap in the window wiring to fix separately. I'll keep each test's doc comment naming the window prefab and what it shows, consistent with the neighbouring tests.